The Skybot steps describe themselves in the designer but do nothing at run time. Creating or ending a session, and cloning, holding, releasing, deleting, getting or listing jobs, should really talk to the Skybot server. They should run either on a session opened earlier in the task or on a connection of their own. A missing session or a server error should fail the step.

The session binder validates its parameters today. RIP, RPort and RUserName throw MissingRequiredParameterException when they are empty. The binder also carries HostTypeConnection and SessionName, but nothing turns them into a live connection. Every job activity needs the same decision. For Session it looks up the object that the create-session step stored in context.Sessions under that name. For Host it builds a SkybotSessionConstruct from IP, port, user, password and UseHttps. The binder already holds both the connection type and the fields, so I am putting GetSession on it rather than copying the branch into each activity. The end-session step needs only the by-name lookup, so OpenSession is a static method it can call as well.

The lookup uses TryGetValue. An unknown name then raises an ActivityException with SkybotError.CoonectionNotValid and R.SessionNotOpen, not a KeyNotFoundException. The stored value is an IDisposable that gets cast back to SkybotSessionConstruct. That cast assumes only the Skybot create step writes under that name, which probably holds but is worth a look. The Host branch leaves Proxy unset. Tests should cover three cases: a Session connection returns the stored object, an unknown name fails with the session-not-open message, and a Host connection yields a session with the binder's fields.